The G+ Deluxe games need to scale and fold their reels for the free-spins transition by driving one reel-scaling sprite. Today the shared G+ reel-set setup gives the reel symbols no transform that a subclass can drive. Without one, the symbols cannot follow the reels as they shrink, fold and grow back, and the animation cannot work.

The shared base builds each reel set in the same place. It creates the reels, sets each reel's minimum scale position at the bottom-middle of the reel area, adds them to pReelSet, and then makes only the main set active. Nothing on that path lets a subclass change how the symbols are drawn. The new Deluxe base keeps pControlSprite_ReelScaling, which it passes to the payline renderer and centres on the main reels. Its symbols, though, have nothing they can follow.

I will give the base class one protected RenderTransform, created with the object, and attach it to every reel set through SetRenderTransformForSymbols right after the reels are added. The base and free sets will share this one instance, which probably suits the plan to swap the two sets while they are folded: both must stay under the same transform. Creating the field where it is declared means it exists before the reel sets are built. I still need to check that an untouched RenderTransform leaves symbols unchanged for the other G+ games, such as FiveByFour. A test should confirm that those games render as before, and that changing the transform moves the symbols of both reel sets.